The device communication setting converters for each MessageScanBrowser version (4.0 through 4.12, including 4.5) no longer build, because they assign SslProtocolType between two different enum types. They should compile again and still carry the send and receive SSL protocol values over unchanged.

Today the converter for 4.5 copies the common parts with CopyValue. It then sets output.SendSetting.SslProtocolType and output.ReceiveSetting.SslProtocolType directly from the input, and skips each side when the input's setting is null. The input's SslProtocolType is now probably a different enum type from MessageScanBrowser4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType. C# has no implicit conversion between distinct enum types, so the plain assignment fails to compile. The same pattern repeats in every versioned converter, so they all need the same fix. The 4.9 converter also needs its CopyTo2 path table adjusted, because its ML.-qualified property-name constants no longer resolve.

I'm using an explicit cast to the versioned library's enum instead of a switch or a name-based Enum.Parse. A cast is short and behaves the same in every version. It converts by underlying numeric value, though, so I still need to confirm that each library's members have the same values as the source enum. If a value has no matching member, the cast passes it through silently. The null checks stay as they are. A test should pin that each source member maps to the same-named target member, for both send and receive, and that a null input setting leaves the output side untouched.